When workstation settings point at a server folder that holds no database, the program should open its configuration screen rather than quit. The correct folder can then be entered and sign-in follows. A UI test needs to drive this start over the program's real main window, and the test harness cannot do that yet.

Today ProgramWindow always builds its own Form, adds a MenuStrip with a toolStripMenuItem_User entry plus any items passed in, shows the form, and starts the timer that runs the queued Steps. That suits tests of menu-driven dialogs. The new startup test is different: it needs the program's own main form to be the window the dialogs run over, and the test itself shows that form. I want a second constructor that accepts an existing Form and only stores it and starts the timer. It must not add a menu or call Show. The existing params constructor then chains to it with a new Form() and keeps its menu and Show work. Form loses its field initializer, so no unused Form is built before the assignment there.

The other pieces are separate. The config-read catch returns when the connection is not open, so that LogOff can deal with it. The settings form edits DataBaseServerPath in workstation mode. The test needs to pin down three things: the error label names the bad path, typing the right folder saves DataBaseServerPath, and ADMIN ends up signed in.